The sales order form refers to the same detail-grid columns under different spellings. Quantity is written "Qty" in some places and "QTY" in others, and the line total appears as "Total_Price", "TOTAL_Price" and "TOTAL_PRICE", sometimes within a single loop. The save routine that builds the detail parameters is one of the places that disagrees. Each column should be referred to by one spelling everywhere, so the code is easier to search and review and the save path clearly reads the same columns that the totals logic uses.

When the save routine writes each detail row, it fills @Qty, @Price and @Total_Price from DG_Details by column name, using "Qty", "Price" and "Total_Price". Other parts of the same form already use "TOTAL_PRICE" for that column, for example in the Total_Before_Discount sum. Meanwhile "Qty" appears in the loop that sums the totals and in the code that hides columns, and "TOTAL_Price" appears in the code that hides columns. The mixed spellings probably come from the columns being typed in different ways over time. DataGridView name lookup is probably case-insensitive, so this may not fail at runtime, but I don't want correctness to depend on that. It also makes searching for every use of a column unreliable.

I'm settling on the upper-case forms QTY, PRICE and TOTAL_PRICE. TOTAL_PRICE is the name the form already uses in its totals code, so the remaining references follow its upper-case form. Renaming the columns in the grid or in the query would be a larger and riskier change. I'm leaving Item_Discount, Final_Price and Weight_995 as they are, since their spellings already agree. The no-price branch passes "0" and does not read these price columns, so only the Else branch and the quantity line need to change here. The same normalization also has to reach the column-hiding code, the totals loop and the discount popups. A few other spellings in the form and lookup code, such as Ct_Id, stock_ID and Mobile, are tidied at the same time.

A test should save an order with price mode on and check that each stored row's quantity, price and total price match the grid. It should also save one in no-price mode and confirm that the price values stay "0".